When contacts are exported, the file writer is only closed if serialization succeeds. If XmlSerializer throws partway through, the StreamWriter stays open and keeps a lock on the export file. The export should always release the file, whether it succeeds or fails.

Both export branches create a StreamWriter on FilePath with append set to false and serialize into it. One branch writes ExpList and the other writes ExpOrg. Each then calls sw.Close() as a plain statement. If Serialize throws, for example because a property value cannot be written or the disk is full, Close never runs. The handle stays open until the finalizer runs, so a retry or another program can probably find the file locked. The fix is to wrap each writer in a using block so Dispose runs on every path. I keep the explicit Close inside the block. Calling it is harmless because disposing twice is a no-op, and it keeps the normal flush in the same place.

I prefer using over try/finally because it is shorter and cannot drift apart between the two branches. DialogResult = true still runs after the block, so success behaviour stays the same. A test should force Serialize to throw and then check that FilePath can be opened for writing again straight away.